The player state sent for a ride fills the lactic acid field with the bike's cadence, so ride data reports a value that nobody measured. No connected device reads lactic acid. That field should report zero, and cadence should be reported only as cadence.

When the player state is built, it copies each stat from GameController.playerStats. Calories come from Watt, cadence from Cadence, and heart rate from heartRate. lacticAcid is set from Cadence too, which looks like a copy-paste slip. The result is that every recorded ride shows lactic acid equal to the pedal rate, for example 90 when the rider pedals at 90 rpm. Downstream consumers cannot tell that this number is fake.

I could look for some lactic acid stat on playerStats, but no connected device supplies one. The honest value is a constant 0, the same as heart rate reports when its sensor is absent. I'll add a short comment saying why the value is zero so nobody "fixes" it back. Cadence keeps its own assignment and does not change. The test should run a ride with the bike at cadence 90 and check two things: the ride's cadence array contains 90, and every entry in its lacticAcid array is 0.